The playdata recovery request has no way to be built with its parameters. Callers need to create it from a user id and a callback so it posts the app version and uid to the recovery-data endpoint. The file also carries unused namespace imports that should go.

Right now RequestRecoveryData holds a `receiver` callback field and overrides `Receive`, where it checks for HttpStatusCode.OK. Nothing sets `receiver`, so the class cannot name its endpoint or send parameters. The sibling request classes are getting the same kind of constructor, for example RequestSendPlayLog and the UserCustomize requests. Each calls the base with an endpoint path and a NameValueCollection that starts with `ver` from PrjConfig.AppVersion. I am following that same pattern here rather than having callers fill in parameters after construction. The path is "playdata/getRecoveryData", `uid` is the uint turned into a string, and the callback goes into `receiver`.

The imports for PlayLog, PlayLog2, Tracking, AppConfig and Data.MJMDB are probably unused. I'll drop them, but only if the project still builds without them. That also means checking that PrjConfig still resolves without MJM.AppConfig. A test should confirm the request carries `ver` and `uid` to that path and that a 200 response reaches the callback.